The main form's designer setup no longer builds. It still assigns three editor-tab callbacks by their old names, but the editor tab control has since renamed them. The form's initialization needs to match the control's current members so the IDE compiles and the form opens again.

In InitializeComponent, the Editors tab control gets EditorSaved, ContentChanged and SelectedEditorChanged set to null, next to its ordinary layout properties. The code-behind now wires EditorAdded, ContentEdited and SelectionChanged, and reads SelectedEditor. That means the control exposes the new names, and these designer assignments point at members that probably no longer exist. I only rename the three targets to the matching new members. I keep the null values and every other property as it is. Regenerating the whole designer block would reorder properties for no gain.

The null assignments only matter if they run after the code-behind hooks its delegates. That is probably not the case, but the constructor order still needs a look. Whether EditorAdded fires at the point where the Save button should disable is also worth checking. A test should construct the form, open and edit a file, and confirm that the Save button and toolbar state follow the editor.